The collision handler in EnemyHitPlayerTest uses two-letter locals, `hP` and `n`, for the contact point and normal it hands to DamageReporter. That makes the block hard to read. I want descriptive names so the intent is obvious, and behaviour must stay exactly the same.

When the collider it hit carries a DamageReporter, the handler starts two Vector3 locals at zero. It then scans `collision.contacts` for the first contact whose `otherCollider` equals `collision.collider`. It copies that contact's point and normal into the locals, ends the loop by setting `i` to the array length, and calls `dr.Damage` with them. The only issue is naming. `hP` and `n` force the reader to look at the assignments to learn what they hold, and `n` reads like a count.

I'm renaming them to `hitPoint` and `normal` and leaving everything else alone. The loop-exit trick, the zero-vector fallback when nothing matches, and the existing comment that explains both all stay as they are. A `break` would be clearer than setting `i`, but it is a separate control-flow edit, so it doesn't belong in a rename. The locals exist only inside this block, so nothing else needs updating. The rename changes no behaviour here. A check that `Damage` still gets the first matching contact's point and normal, or zero vectors when none match, would confirm nothing regressed.